The page's "can exit" check always reports false, so the user can never leave the oscilloscope page. It should allow leaving only when the page is truly idle. That means the chart list has no pending edit, neither recording field shows an unwritten edit or a rejected value, and no recording is in progress. Otherwise users are trapped, or pending work could be lost.

The property getter starts with isCanExit set to true. It then makes four Dispatcher.Invoke calls, one each for ChartListContainer, TBOX_RecordingPeriod, TBOX_RecordingGap and the page itself. Every one of those delegates sets isCanExit to false outright, so the getter returns false every time. The existing comment even says so. The Invoke pattern itself is fine: each call blocks until its delegate has run, so the local is final by the time it is returned. I keep that structure and only change what each delegate computes.

Each delegate should AND in its own condition rather than assign, so any single blocker still wins. The chart list exposes its own IsCanExit. The two text boxes signal state through their Foreground brush: RoyalBlue means an edit not yet written, Red means a rejected value. I compare against those brush instances directly, which holds only if the code that colors the boxes uses the shared Brushes.RoyalBlue and Brushes.Red; that still needs a look. The page contributes m_IsCanExitPage for a running recording, and I should check it is cleared when recording stops. A test should cover each blocker on its own returning false, and the all-clear case returning true.